The startup code in the main menu script, and in the level GUI, credits and soundscape scripts, stores the objects it looks up by name in locals called gameObject, gameObject2 and gameObject3. These names say nothing about what each one holds. In a MonoBehaviour, gameObject is also already the component's own GameObject, so a local with that name hides it and invites mistakes. I want each local renamed for what it holds: the persistent sounds object, the Settings object, the intro scene, the main camera. The scripts should behave exactly as they do today.

In the main menu's Start, the script finds "audio_PersistentSounds" and creates it from audioPrefab if it is missing. It then does the same for "Settings" with settingsPrefab, and after that finds "IntroScene" to get intro_AnimationControl. All three results sit in locals named gameObject, gameObject2 and gameObject3. The first of these shadows the inherited gameObject property, so any later edit that means the component's own object would quietly read the sounds object instead. gui_level, gui_credits and audio_Soundscape follow the same pattern. In gui_credits, a local named gameObject holds "Main Camera" and is then dereferenced as gameObject.gameObject, which is confusing to read.

The fix is a rename only. I will use soundsObject, settingsObject, introScene and mainCamera, and keep settingsObject and soundsObject the same across all four scripts so they read alike. I considered pulling the shared find-or-instantiate logic into a helper, but that goes beyond a rename and would touch the order of lookups. So I am keeping every call, cast and condition as it is. In gui_credits I keep mainCamera.gameObject.GetComponentInChildren as written, even though the .gameObject is redundant, so nothing changes in what the code does.

Existing behaviour stays in place. If "IntroScene" is missing, the menu still throws, as the comment says. gui_credits still throws when "Main Camera" is absent. audio_Soundscape still handles a missing Settings object through its null check. gui_level still skips the setup for whichever object is absent and runs the other. I need to make sure no reference to an old local name is left behind, and that no line that really means this.gameObject gets renamed by accident. A plain compile should catch most misses. A smoke test should load the menu, enter a level and return, and check that there is still only one audio_PersistentSounds and one Settings object and that the intro theme plays.